The personnel and period-rule services still sit under the old GalvoVan namespaces, and they take their data from a context type named BriletroDbContext. The rest of the codebase is moving to the BeasBusiness naming. These services need to live under BeasBusiness namespaces and take the BeasDbContext. The goal is to finish that move for the special-shift service and its neighbours. Until the names line up, the services will not compile or resolve against the renamed data layer, models and repository interfaces. Their behaviour must stay exactly the same, including how keys are trimmed and when attendance is recalculated.

The special-shift service stores one entry per personnel id and date. It reads those entries through a BriletroDbContext field named briletroContext and imports everything from GalvoVan.* namespaces. The read, add, update and delete paths all go through that field. So does the helper that builds the shift-name dictionary from ShiftDefinitions. The three mutating paths call SaveChangesAsync first and only then ask the attendance repository to recalculate over the affected window.

The data layer, mappings, models and repository interfaces are being moved to BeasBusiness, and the context is now BeasDbContext. Once that happens, these GalvoVan imports and the BriletroDbContext parameter no longer resolve. The fix here is mechanical. I change the using directives to BeasBusiness.*, move the file-scoped namespace to BeasBusiness.Services.Implementations.Entities.Personnel, and change the constructor to take BeasDbContext. I also rename the field and parameter to beasContext. I could keep the old field name and only swap its type, which would be a smaller edit. But a field called briletroContext holding a BeasDbContext would mislead the next reader, and the sibling services are getting the same beasContext name. Consistency across the folder matters more than a few lines saved.

I am deliberately not touching behaviour. The in-memory join of shift names in the list query stays as it is, even though it means later filters no longer translate to SQL. The trim-on-both-sides key matching stays. The duplicate check before validation stays. So does the ordering of save-then-recalculate, with a missing DateTo collapsing to a one-day window. The update path also keeps recalculating up to the later of the old and new window ends. Mixing a logic fix into a rename would make the change much harder to review.

Other files need the same treatment in the same change. PersonnelShiftModelsService and PersonnelService get the same swap of context, field and namespace. PeriodRulesService does too. There, I also drop the GalvoVan imports for cache keys, filters, caching helpers, language middleware and Others.Types and keep only the BeasBusiness ones it needs. That is probably fine only if nothing in that file still uses those types, which the build will confirm. The DI registration and the repository interfaces need a look so the BeasDbContext and the BeasBusiness interface types are what gets wired up. Any remaining GalvoVan references elsewhere in the project need a search too.

One edge case is a service still constructed against the old context type, for example in tests or in a manual factory. That would fail at compile time rather than silently. Another is that the ShiftNamesByKey grouping by trimmed SchichtId must still guard against duplicate trimmed keys. I am leaving its logic alone, so that holds.

Tests should pin down the unchanged behaviour now that the new context is wired in. Creating a special shift for an id with trailing spaces must still be found by a trimmed lookup. A second create for the same person and date must still be rejected. Create, update and delete must still trigger attendance recalculation with the expected window ends, including the one-day default when DateTo is null. Listing must still show the resolved shift name. A build of the whole solution must show no lingering GalvoVan or Briletro references in these services.